The challenge-mode bomb tests repeat the same steps: record the score, tap the bomb, pause, wait, then check the clock bonus and the 5n² score. The single-bomb test waits 2 seconds but expects a 3-second bonus, while the double-bomb test waits 3 seconds and expects 6. That mismatch makes the timing rule hard to read and easy to break. I want both cases to go through one shared check with the same wait, stated as "3 s per bomb". The clock test should also stop assigning a tap result it never reads.

Right now the single-bomb test does this sequence inline: take `scene.Score()`, click `Box{x}-{y}`, click `btnPause`, note `ControllerScript.timeCount`, run "wait 2", and assert the clock rose by 3. It then computes `cleared` as `square.Count - 1` and asserts the score rose by 5·cleared². The two-bomb test repeats all of it with "wait 3", a +6 clock check, and a cleared count of 25 + 25 − 9 − 2. Only the coordinates, the number of bombs and the cleared count differ.

I want one static helper that takes the scene, the tapped cell, the bomb count and the cleared count. It asserts `time + 3 * bombs` on the clock and `score + 5 * cleared * cleared` on the score. With a shared helper the wait has to be a single value. I am using 3 seconds, which the double-bomb test already uses. The game is paused right after the tap, so waiting should only give the bomb effects time to land and should not add ordinary ticks. Probably the 2-second wait was just enough for one bomb and never meant to differ. Using 3 for both cases keeps the rule uniform, and the doc comment can say it plainly: only bombs move the clock, 3 s each, and a clear scores 5n².

The edge cases stay with the callers. The single-bomb test still passes `square.Count - 1`, where the square is clipped to the 8×10 board, so a bomb near an edge clears fewer cells. The double-bomb test still passes its overlap arithmetic for the two bombs at (3,3) and (5,5). Both keep their board-shape assertions before calling the helper, so what each test pins down does not change. The clock bonus scales with bomb count, and the score uses the square of the total cells cleared.

Separately, `ClockEndsTheRoundWithTheRatePrompt` stores `scene.Tap(cell)` in `screen` and then overwrites it before reading it. I will drop that assignment and declare `screen` where it is first read, after "wait 1". The test's behaviour stays the same.